When a new record is added to the database with an empty name, it is given the data type's caption. That should apply only to kits. Other records, such as pipes and loss tables, should start with no name. Any record type should also be able to fill in its own new-record values.

Today `DbObject` has a virtual `OnCreateInDb` that fills an empty `DbName` from the `DataTypeAttribute` text. An enum key is localized, a string is taken as it is, and otherwise the type name is used. The data source calls it through `(obj as DbObject)?.OnCreateInDb()`, so every `DbObject` gets its type caption as its name. That is only meant for kits. I am moving the same body, unchanged, into the kit class, whose doc comment now speaks of the kit's name.

The data-source call also has to change. The cast ties the hook to `DbObject`, and the kit class may well not derive from it, in which case the call would never reach it. So I look up a public, parameterless instance method named `OnCreateInDb` on `DataType` and invoke it if one exists. Inherited and overridden methods still resolve. I still need to check for subclasses that override `OnCreateInDb` or call `base.OnCreateInDb()`, since they will no longer compile against `DbObject`. A test should pin down two things: a newly added non-kit record keeps an empty name, and a new kit gets its data-type caption.